When the clock's multiplier is set on the M8000, the data-module clock generator gets the wrong value. A multiplier of 5 arrives as 2 because integer halving drops the remainder. The data module should run at exactly half the mux's rate, reference × 5 / 6 when the mux asks for × 5 / 3. Any odd multiplier currently yields a wrong frequency.

Right now SetClkMultFrequencyMultiplier passes multiplier/2 to DataModuleClkGenChannel. That truncates odd values, so 5 becomes 2. The test already shows the divider sent to the data module as 6 when the mux divider is 3, so the divider is probably being doubled somewhere. That doubling already gives the half-rate clock. Halving the multiplier as well halves the rate a second time, and for odd inputs it also loses precision. The intended ratio is reference × 5 / 6, which is half of × 5 / 3.

I could compensate in the divider or use rounding, but that would keep two places both trying to halve the rate. It is cleaner to let the doubled divider carry the factor of two alone and pass the multiplier unchanged. I'll fix the comment to match. In M8000ClockTests, the test should check that CMUL:DIV reads "6" and CMUL:MULT reads "5" after setting divider 3 and multiplier 5. Using an odd multiplier makes sure truncation can't slip back in.